The additional preload view is split across several partial files, and each part names the taxpayer profiles differently. Some branches are keyed to names that do not match what they build: the rental options and the 606 excess-deduction action sit under a "plataformas" name, for example. As a result, each profile's inputs, actions and details may show up under the wrong profile. I want every part of the view to use one consistent set of profile names tied to the regimes it serves (601, 606, 612, 625, RESICO PF/PM). Each profile should then get exactly the inputs and actions meant for it.

Right now ConfigureInputs and the helpers near it branch on profile names that do not describe their content. The block with the global rental options (RentalMethod, RentalVatType and the annualized last-period fields) is guarded by Art113Plataformas. The platform block (PlatformMode, PlatformVatMode, PlatformDeposit) is guarded by Art114Plataformas. The two cumulative profiles that get the accumulated income override and the deduction override set are Art99IngresosPlanes and Art106Salarios. The other partial files use yet more names for the same things: ClientsWithPlatforms, Iva/Isr, Arrendamiento, RealEstateIndependent, RealEstateDividends, RentalIndividuals, PaymentPlatforms and None. Nothing ties these names together, so I can't trust that a branch fires for the profile its content is written for.

My fix is to settle on one regime-based vocabulary and use it everywhere in the view. The state-tax code map already shows the intended pairing, PF612, PF625 and PF606, so I'll name the members after it: Pf612, Platform625 and Rental606, plus ResicoPf, ResicoPm and Pm601 for the rest. In this file, the rental block, the RentalExcess button, RefreshDetailAvailability's rental branch and ActiveConcept all move to Rental606. The platform block and the "Cobros directos ADICIONALES a XML" label move to Platform625. The cumulative income and deduction branches go to Pf612 or ResicoPm. This matches the sibling file where monthlyIso accumulates ISR income and deductions from January for those same two profiles. The profile that drops WithholdingOverride and relabels OwnWithholding as the art.54 field becomes ResicoPm. The comment above it still calls this "the salary profile", so that wording probably needs a look.

I considered keeping the old names and only fixing the mismatched ones. I'm rejecting that because the old names are the root of the confusion. A name like Art113Plataformas guarding rental input invites the same mistake again. Regime codes are what users and the state-tax widget already use, so the names document themselves.

Several edge cases need care. ResicoPf is not named in any branch here, so it falls through to the generic path. It gets the per-period income override wording, keeps WithholdingOverride and uses profileConcept. That should stay deliberate. Pm601 replaces None as the value the constructor rejects with "601 conserva su vista.", so 601 keeps its own view. The essential expander opens by default only for Platform625. In the details path, OpenDetails has to send Rental606 to OpenRentalDetails, where it currently checks PaymentPlatforms.

Every partial file and every other consumer of the enum has to move to the same names together. That includes the enum declaration itself, any persisted or serialized profile values, and callers that construct the view. I still need to check those, since a stored name that changes could break existing captures.

Tests should build the view for each profile and pin down four things. First, RentalMethod, RentalVatType and the RentalExcess action exist only for Rental606. Second, PlatformMode and the extra-income wording exist only for Platform625. Third, DeductionOverride and the accumulated income label appear for Pf612 and ResicoPm only. Fourth, WithholdingOverride is absent only for ResicoPm. They should also check that Pm601 throws, that ActiveConcept resolves to rentalConcept only for the rental profile, and that the state-tax codes map to PF612, PF625 and PF606 as expected.